In the keeper's catch-and-hold logic, the vector from the ball toward the keeper's throwing hand is named as if it pointed toward the ball, which misleads readers. The variable names should match what the vector represents, with behaviour unchanged.

While the keeper holds the ball, this block moves the ball toward keeper.ballingHandPosition at 5 units per second, scaled by Time.deltaTime. The vector is computed as the hand position minus the ball position, so it points from the ball to the hand. Yet it is called toBall, and its normalized copy toBallNormalized exists only to build progress once. Anyone reading the overshoot check, which compares progress.magnitude against the vector's magnitude, has to work out the real direction for themselves.

I'm renaming the vector to toHand and normalizing it inline when computing progress, which drops the single-use intermediate. This is purely cosmetic. The subtraction order, the speed factor, the comparison and both branches stay as they are, so the ball's motion each frame should be identical. Other uses of these names outside this block probably don't exist because they are locals, but I'll check the method before renaming. No test is needed beyond confirming that the ball still travels into the hand as before.